On a fresh Baxi provider, asking to cancel before any transaction has run should still reach the card terminal. It should open the terminal, report success, and record the terminal's reply in the event history. Today a cancel issued that early is probably lost.

After the singleton is closed, BaxiCardTerminalProvider.GetSingleton() hands back a provider whose terminal has not been opened yet. A CancelTransaction at that point probably has nothing open to send to. It then either returns false or returns without any reply arriving, so the cashier's cancel goes nowhere. Host2t behaves differently: it refuses cancel until a terminal is started, and its tests now pin that refusal. For Baxi the wanted behaviour is that cancel opens the terminal itself rather than being refused.

The test closes the singleton with CloseConnection(true) to get a clean start. It then asserts that CancelTransaction returns true. Finally, through Terminals.WaitFor, it waits for an "OnLocalMode" event to appear in GetEventHistory().EventHistory. That event is evidence that the terminal was opened and actually answered. The reply arrives asynchronously, so polling is needed; checking the history straight after the call could fail at random.